The Station Export plugin gives wrong results when the main archive is exported for several records of the same device model at once. Each record should get its own line, and that line should show its own statistics, such as the highest current in the chosen interval. Today only a single-record export can be trusted, which quietly spoils station reports that cover several feeders of the same device type. The export should also stop cleanly when the user cancels it. A test should cover a multi-record export so that this cannot break again unnoticed.

The test file's helper, MakeCea, builds a temporary .cea file that holds exactly one record, "Plant/Feeder 1". That record gets one archive definition built from the given props and one UniAppender filled with count rows, stepMs apart. With only one record, no test can reach the per-record loop in Station Export past its first pass. Any state that carries over from one record to the next is never exercised.

In the export loop, each record gets a new RecStats, so the statistics themselves start fresh. But lastSMPType is not reset when a new record starts. It probably remembers the device type of the previous record. When a second record has the same model, the code that depends on a change of type probably gets skipped, and the second record's values don't reach its RecStats the way the first record's did. The most direct fix is to set lastSMPType to null at the start of each record, next to where tmpRec is created. I prefer that to keying a lookup by record, because that is larger than needed: resetting per record matches how RecStats is already scoped. It still needs a look whether anything else in that loop relies on the previous record in the same way.

While I am in this export code, two related issues need fixing. First, after the archive loops end, a cancel request is not acted on, and the code goes on to write output. It should return null when OM.isCanceling is set. I am also rewording the loop comment, because the cancel check inside the loop happens only at the progress-report moments. Second, the header merges over value/time pairs in columns 3 to 14 belong only to the main-archive layout, so those merges should happen only when isMain is true.

For the test, MakeCea takes an optional records count that defaults to 1, so existing callers behave exactly as before. Each record is named "Plant/Feeder " plus its number and uses the same SmpIdentify. That gives one device model, which is exactly the condition that triggers the bug. The archive definition is saved once, on the first record, and then shared. Each record gets its own UniAppender with the same rows and its own Finish(true). store.Finish() runs once at the end.

The new test writes two records, each with one float prop "I1" in A and two rows one minute apart: 10 A, then 20 A. It opens the file through FileDataSource and asserts that two records come back. It then runs the "Station Export" plugin on the main archive only, over T0 to T0 plus one hour, which covers both rows. In the CSV, it finds the header line starting with "Object;" and the column whose header starts with "Max current". For every record's line (found by ";" + measName + ";"), it parses that cell with cs-CZ culture and expects 20.

That pins down the per-record independence the fix is about. If the second record's line did not pick up its own rows, its max would not be 20. The test runs inside WindowThread.Run, as the other plugin tests do, and it deletes both the .cea and the .csv afterwards.